The 確定申告書B sliding boards each name their help topic and their operation-log type inconsistently. Some use codes, some romaji, some free-form Japanese, and the log type is spelled several ways. Help references should be recorded uniformly, and topic names should read consistently across boards.

The 雑損控除 board's ShowHelp opens HelpTopicID.kessan_zaisonkojo. It asks OpeLogHelp for a log id. When that id is non-zero, it publishes a WriteOperationLogEventArg typed OperationLogType.ヘルプ参照. The sibling boards do the same thing with other names: K07S1_9023, B0631 and 山林所得金額スライド for the topic, and 参照した操作ガイド, help, ヘルプ, MS_Help and HELP for the type. Help references therefore probably land in the log under different categories depending on which board raised them.

I'm renaming the members to one scheme rather than keeping aliases, so there is a single name per meaning. The topic names become 確定申告書B_ followed by the section, here 確定申告書B_雑損控除額, and every board logs OperationLogType.Help. The enum definitions, OpeLogHelp's id mapping and the other boards all need checking so that nothing still refers to the old names. The zero-id case stays the same: help still opens and nothing is logged. A test should check that this board's topic resolves to the expected log id and that the published type is Help.